The State box on this data-entity pane is still registered with LantariaRole.NoRole. Neighbouring panes are being moved to a consistent role vocabulary, where "everyone" is expressed by the Any role. This pane should follow, so State stays usable by every user while remaining an Admin control.

Today RegisterControls registers Name, Description and the output ID box with LantariaRole.Admin alone. The State box gets LantariaRole.NoRole plus Admin, and a comment notes it is the exception. Sibling panes are switching their "open to everyone" State role from None or UserLevel to Any. They are also renaming their elevated role, for example to Configurator or Service. Here I only replace NoRole with LantariaRole.Any, because Admin still appears to fit this pane.

I'm not adding a new role for this pane, and I'm not dropping the second argument. State has to keep both entries so the Admin registration stays intact. The comment still says "NoRole" and should probably be reworded to mention Any. Any other code that uses NoRole needs a look. A test should check that State is accessible to a user with no elevated role and to an Admin, and that the other controls still require Admin.